Objects that go through a save and load round trip come back one pixel wider and taller each time. The decoder reads the stored right and bottom edges as inclusive, but the encoder writes them as exclusive. Geometry should come back the same as it was saved.

Right now Decode reads left, top, right and bottom as little-endian words and builds the rectangle with width right − left + 1 and height bottom − top + 1. The comment says these edges are inclusive. The Encode side probably writes right as left plus width, which makes the edges exclusive. So each load adds one pixel in both dimensions, and repeated save/load cycles make objects grow. The alarm-state decoder already uses right − left with no + 1, which points to exclusive being the intended convention. I'll still check the matching Encode to confirm.

The fix is to drop the + 1 and correct the comment so left 10, right 20 gives width 10. Changing Encode to subtract one instead would break the decoder that already works, so I won't do that. The message-area and text decoders have the same off-by-one and need the same fix. A test should encode a rectangle, decode it, and check that its size is unchanged, including after several round trips.